The text dump of what a player sees in the UI lists each active object's text, colour and whether it can be interacted with, but not how big it is. Sizing problems, such as a portrait frame with no dimensions, go unnoticed. The dump should also report each object's size.

Right now `Commands.Show` walks the active objects and appends each one's text. It adds a colour only when the graphic is not white, plus texture details for a `RawImage` and the interactable flag. Nothing in the output shows an element's dimensions, so a node that collapsed to zero size looks the same as a properly laid-out one. That matters for the character panel, where the portrait frame is getting an explicit 400 by 600 size. I want a test to be able to assert that.

I'll read the `rect` of the node's `RectTransform` and append "size WxH". It goes right after the colour, following the same pattern of printing something only when it isn't the default. If both width and height are zero I'll leave it out, which keeps the output for unsized nodes unchanged. Casting `transform` straight to `RectTransform` assumes every UI node has one, which probably holds under a canvas but needs a look. Expected-output strings in existing tests will need new size text for any sized element. A new test should pin down that the portrait frame reports "size 400x600".